The plugin admin code has accumulated small blemishes: a misspelled public help method (GetArgumenHelpString), misspelled locals, a redundant local alias and an unneeded cast in the argument-count check. I want these tidied so the code reads cleanly, with the CLI behaving exactly as before.

The argument-count check subtracts the two leading entries (file name and mode name) from additionalParams.Length and compares the result against ExecuterMode.MinimalAdditionalArgsCount through an explicit (long) cast. I need to confirm the declared type of MinimalAdditionalArgsCount. If it is int, the cast adds nothing. If it is uint, C# already promotes both sides to long, so dropping the cast keeps the same result. Either way, when fewer than two entries are passed, the left side goes negative and the check still throws the ArgumentException, whose message is unchanged. It would only break if the count were ulong, which would then fail to compile.

Alongside this, I rename GetArgumenHelpString in both overloads and every caller, drop the argOption alias, and fix the agrumentOptions spelling. Any other callers of the old name still need a search. Tests should pin that the ArgumentException is thrown with one argument too few and not thrown at exactly the minimum.